A damaged high-score file on disk is not covered by any test. When it cannot be read, the game should return the player to the start screen, flag the loading error, and leave the damaged file untouched so scores aren't silently wiped.

The scores live in an XML file under a LinkAttack folder, named per stage, such as highScoresStage_Attack. If that file is truncated or corrupt, the loader probably sets the HighScores field madLoadingError. The game should then stay on or fall back to Game1.Mode.Start instead of crashing or carrying on. The risk I want to guard against is a later save writing a fresh, empty list over the damaged file and losing the player's data for good. No code change seems needed, so what I'm after is a regression test that fixes this behaviour in place.

The test uses TestGame pointed at a temporary directory, so it never touches real user data. It writes a cut-off XML fragment into the stage's scores file and lets about 5.5 seconds pass to get past the intro. It then presses Enter, which should trigger loading, and runs a few frames. It checks three things: the current mode is Start, the highScores field reports madLoadingError, and the file's text is exactly the string that was written. That last check is the one that catches an accidental overwrite.